The property-page setup code still uses vague local names. The container is called jPanel1, and sibling pages use Label1 and Label2. This makes the layout code harder to read and maintain. Give these locals descriptive names across the pages. Behavior and layout must stay exactly as they are.

In this page's setup, a local Panel named jPanel1 is created. It is placed at (0, 64) and sized with GridToPixels(40) by GridToPixels(15). It holds destTypeLabel, destTypeBox and fileSystemCheckBox, and is then added to this.Controls. The name jPanel1 says nothing useful. The sibling pages build the same container the same way, and their labels are Label1 to Label4. I want one meaningful name, panel, in every page so they read alike. Here the child controls already have good names, so only the container needs renaming.

This is a pure local rename. It changes no location, size, child order or control-factory arguments. The only risk is a missed reference, and the compiler would catch that because the old local would no longer exist. I keep it a local and don't turn it into a field, since nothing else needs it. A test only needs to confirm the page still builds and shows the same three controls in the same place.